The add handlers for customers, vendors, accounts, payments and credit card transactions all read their inputs ("name", "isBatchRequest", "writetofile") through an accessor named Wo. The name says nothing about what it does, so the batch and write-to-file logic is hard to read and easy to get wrong. Input lookups should read as what they are, and every handler should behave exactly as before.

Every add path here reads inputs from the request or context the same way. The customer, account and vendor adds check that "name" is not empty and throw CodedErrors.F("500", ...) if it is. When "isBatchRequest" equals "true", ignoring case, it calls Sd(1). When "writetofile" is empty, it submits the request. All of those reads go through Wo, and that name hides the fact that it is a plain input lookup. The handlers that share this pattern show it too: AccountAdd, VendorAdd, ReceivePaymentAdd, CreditCardChargeAdd, CreditCardCreditAdd and a customer/ID query. I am renaming the accessor to GetInput. I am not adding a wrapper or leaving Wo as an alias, so there stays one way to read an input.

The rename has to reach every call site at once, including the ones in files not yet covered. A search for remaining Wo( calls on OperationContext is needed, and it should check whether anything reaches Wo by reflection or by string. The semantics must stay the same: the same keys, and the same case-insensitive comparison with "true". The batch substring extraction after Hq() is not touched. A test should cover a customer add with no name and expect the code 500 error. It should also cover the batch flag, where "TRUE" still triggers Sd(1), and check that a non-empty writetofile still skips submission.